The theme-dependent label coloring code refers to the theme enum and font color constants under names that no longer match the shared library. The code should use the library's current names, so the project builds again and labels still switch between day and night font colors.

This method reloads the channels panel background through stringCurrentTheme. It then recolors every TextBlock in chTextBlockList, using the day font color when the current theme equals Theme.DAY and the night font color otherwise. Across the project the same theme member is spelled several ways: DAY, Daytime, THEME_DAY, kAlpineDayDawnTheme. Some places already use Theme.Day. The colors are referenced as kAlpineColorFontDay and kAlpineColorFontNight. I'll settle on Theme.Day, probably with Theme.Night as its counterpart, and on kEltarenColorFontDay and kEltarenColorFontNight. I'm renaming at the call sites, not adding aliases in DaldeLor, so the old spellings don't linger.

The day-or-else conditional stays as it is. Any non-day theme still gets the night color, and I'll update the comment to name Theme.Day. The other panels need the same rename, and a few files lose unused usings along the way. Files not yet checked still need a search for the old names. A test should set each theme and check the label foregrounds.